Nearly every scene test opens the same way: it builds a fresh Scene and then starts the default game on it. Some test files also keep private copies of small helpers, such as a tap-and-walk to a tile or a check whether a panel is on screen. This boilerplate and copying make the tests noisier and easy to drift apart. I want each test to get a started game in one step, and the common moves kept in one shared place. How the tests behave and what they assert should stay the same.

Right now each test in this file, as in the other test classes, does `using (Scene scene = new Scene())` and then calls `scene.start_default_game()` as its first statement. Nothing happens between the two calls in any of these tests. So a static factory on Scene that builds the scene and starts the game, returning it ready for use, can replace the pair with no change in behaviour. It should keep the seed parameter so callers that need another seed still have one. I'm not putting a flag on the constructor because tests that only need the main menu, such as the boot test, still use plain `new Scene()`. A separately named factory makes it clear which tests begin in the world.

The same pass is a good moment to lift the copied helpers onto Scene as instance methods. One is the static `walk` in the world-action tests, which is a tap, a `landscape_click` and a wait of 3. Another is `shown` in the main-menu tests, which checks `activeInHierarchy`. There are also accessors for the party and heroes. The helpers that walk to an NPC and talk, and that walk into the map 0 wolves until the fight canvas shows, belong there too. Other test files probably repeat those moves.

In this file it is a mechanical swap in each of the five tests. Every assertion and every run script stays as it is. The existing tests pin the behaviour: if they still pass unchanged, the factory behaves the same as the old two-step setup.